In infinite mode the player currently has to know the game mode and deliberately ignore finish lines that show up inside random patterns. Infinite runs should simply never contain a finish line, so reaching a finish always means a win. The player logic should stay mode-agnostic.

Right now PlayerController keeps a `_gameMode` field, set through an EventDispatcher listener on "setGameMode". OnTriggerEnter2D then returns early when that mode is INFINITE, so the player drives straight through a Finish trigger. This hides the real issue, which is that a pattern with a finish line can be picked as a random pattern in endless play. It also ties the win check to an event that probably has to arrive after Init subscribes. I'd rather keep finish patterns out of random selection altogether. The scene setup already builds the finish pattern, so giving it a MinScore of int.MaxValue should mean it is never chosen by score.

With that in place I can drop the field, its listener and the INFINITE check. OnTriggerEnter2D then only guards on IsDie, HaveWin and the Finish tag. The MinScore approach depends on random selection honouring MinScore, and I still need to confirm that against the pattern picker. A test should check two things: an infinite run never spawns the finish pattern, and touching a Finish trigger in a level still sets haveWin.